The text functions read the workbook's locale through a settings member called "Format". That name suggests a format string or pattern, but the value is really the workbook's culture. It supplies the number format provider for currency output, drives fixed-decimal formatting and text-to-number parsing, and sets byte-width measurement in East Asian locales. The calculation settings are moving to a clearer culture-based name, and these functions need to follow so the project builds again. Results must stay exactly the same, including currency digits, byte-counted substring work and locale-aware parsing.

Today every locale-sensitive spot in these text functions reaches for args.Settings.Format. The currency routine clones Format.NumberFormatProvider, sets CurrencyDecimalDigits from the decimals argument (0 if it is negative), and formats with "C". The fixed-decimal routine builds a pattern and hands Format to r.ToString as the format provider. The byte-oriented routines call FunctionBase.MeasureWidth with Format to get a double-byte length, but only when FunctionBase.IsEastAsianLocale(args) is true. These include the find-style routine that checks start_num, and the left, right, length and replace variants. The text-to-number path in the value conversion passes Format to ValueConverter.ParseNumberOrZero. So this one object acts as a culture everywhere it is used, and the name hides that.

The settings type is probably exposing this as Culture now. Related files are being moved to new names in the same pass, such as AIModelRequestHandler on the workbook and EvaluateNumber instead of ToNumber. I take this as a naming cleanup, not a behaviour change. The simplest correct move is to replace each args.Settings.Format read with args.Settings.Culture and leave the logic around it alone. I could keep a Format alias on the settings or add a local helper, but that would leave two names for one concept and undo the point of the rename. Every use here is a direct property read, so a mechanical substitution keeps the risk low.

Some details must survive. The currency path must still clone the provider before it changes CurrencyDecimalDigits. Otherwise a DOLLAR-style call would mutate the shared workbook settings, which is exactly what the comment warns about. The local variable fo in the length function now holds the culture, and that is fine because it is only passed on to MeasureWidth. FunctionBase.MeasureWidth, ValueConverter.ParseNumberOrZero and the ToString overloads must accept whatever type Culture returns. If Culture is the same type Format was, nothing else changes. If it is not, those signatures still need a look. IsEastAsianLocale(args) probably reads the same setting internally, so it should be checked and moved too. Any other callers of Settings.Format elsewhere in the project also need updating.

I also want to search the rest of the functions code for leftover Format reads on settings. A partial rename would either fail to build or, if an alias lingers, quietly split the culture source in two. I leave the surrounding code as it is, including ToIntOrSetError being called twice for the decimals argument, because widening this change would blur it.

Tests should show that outputs do not change. Currency formatting with positive, zero and negative decimals should give the same strings as before. After a currency call, the workbook's own CurrencyDecimalDigits should be unchanged, which proves the clone still happens. Byte-counting left, right, length, replace and find functions should return the same results under an East Asian culture with mixed single- and double-byte text. That includes cases where the requested count goes past the measured width and the whole string comes back. Text-to-number conversion should keep honouring culture-specific decimal and group separators.